The map editor crashes or misbehaves in several tile-editing situations. Painting, or drawing the cursor preview on a tile layer, before any tiles are picked throws instead of doing nothing. Painting outside the map grid also fails. When zoomed in or out, clicking inside a pasted block in Select mode doesn't recognise the click as being on the block, so the block can't be dragged. After copying a region, a stale alternate selection can linger. These paths should fail quietly and behave the same at any zoom level.

PaintTiles reads LayerListPanel.lvh and immediately calls GetLength on it. The cursor-drawing code does the same whenever EditorState.isTileLayer is true. Nothing guarantees lvh is set, so with no tile selection both throw a null reference. The fix I want is the smallest one. PaintTiles returns early when the rule is null. The cursor sizing only reads lvh's dimensions when it isn't null and otherwise keeps its default width and height of 1. I'm not going to make lvh always hold an empty array. Other code probably treats null as "nothing selected", and an empty array would change those checks.

In the Paint branch of the mouse handler the code already bails out when rule is null, but it then goes on to use cell. Cell is nullable and comes from the mouse position, so it is probably null when the pointer is outside the map. I'll return false for a null cell too.

The Select hit test against pasteRect adds raw mouseX and mouseY to scroll offsets in map pixels. Those coordinates are in screen space, so any _scale other than 1 misses the block. I'll divide by _scale and cast to int before adding the offset, which matches how map-space positions should be worked out. Cursor placement probably already uses a scaled cell, but that still needs a look.

When copying builds a fresh lvh from the map, I'll also clear lvi. A leftover lvi from an earlier selection would otherwise disagree with the new rule.

Tests should check four things. Painting and hovering with no selection don't throw. Painting off-grid returns false. At a scale of 2 or 0.5, a click inside the pasted block starts MoveTiles. After a copy, lvi is null.